Across the ASM300AP GUI project, many source files carry `using` directives for namespaces they no longer reference. Examples include `FW.ApplicationLib`, `WcfLiveIP.Client.Service`, `FW.SysCtlLib` and `Logic.CaseComment` in one ItemContents file. The dead imports clutter the headers, hide the real dependencies between assemblies, and trigger IDE warnings. They should be cleaned out with no change in behaviour.

In this ItemContents file, four imports look unused: `Lorvolin.Bus.Asx.FW.ApplicationLib`, `Lorvolin.Bus.Asx.Logic.WcfLiveIP.Client.Service`, `Lorvolin.Bus.Asx.FW.SysCtlLib` and `Lorvolin.Bus.Asx.Logic.CaseComment`. The others are still needed, for example `Logic.WcfLiveIP.Client.Data`, `Server.Data`, `Logic.AsDB` and the ASM300AP ViewModel, Dialogs and Assistants namespaces, so they stay. Sibling files in the project have the same problem, including the Assistants, Controllers and main window files, so I'm doing the sweep project-wide rather than file by file.

The main risk is dropping a namespace that still resolves something: an extension method, a type named only in attributes, or code under a conditional compilation symbol. The IDE's "unused" hint can miss these. I'd rather rely on the compiler and the analyzer than a text search, and I'll rebuild every configuration. I'll also check that no removed import was the only thing keeping a project reference alive. Shared namespace declarations, type names and code below the headers need no changes. The test is that a clean build has no new errors and the existing UI tests still pass.